The designer code in the HR screens pulls toolbar and button images from a resource class, ima.Resources.imaIcon32. Other forms do the same from several other places: ImaGraphics, Utils, Repository, ima3 and ima.Case.gfx. The same icons (Refresh, check, Uncheck and others) are defined in many of these places. This makes maintenance and packaging harder, and it ties forms to assemblies they otherwise have no reason to reference. All designer-assigned images in the main application, including this HR form, should come from the one resource set the project owns, so that the duplicate icon stores can be retired.

Today this HR form's designer file assigns images from global::ima.Resources.imaIcon32. These cover ptlbRefresh, ptlbCopy and ptlbShowParse. They also cover the select-all and reset pairs on the several toolstrips, such as toolStripSelectAll, toolStripSelectAllFilter and toolResetSelection, plus the two buttons btn_Declaring and btn_Working. The icons used are Refresh, Copy_Progress_Green, Document_Settings, check, Uncheck, document_view and Folder. The form works, but it depends on a separate icon class.

The wider problem is that image references are scattered across the codebase. Other forms in the same effort point at ImaGraphics.Properties.Resources, Utils.Properties.Resources, Repository.Properties.Resources, ima3.Resources, ima3.Properties.Resources, ima.Resources and ima.Case.gfx. Several of those hold identically named images such as Refresh. The plan is to move every designer-assigned image to global::ima.Properties.Resources, the project's own Resources.resx, so the other stores can eventually be dropped.

A simpler option would be to add type aliases, or to keep imaIcon32 as a thin wrapper forwarding to Properties.Resources. I prefer rewriting the references directly. Designer files get regenerated by Visual Studio, and the designer writes fully qualified global:: names to whatever resource the property grid points at. Any indirection would probably be overwritten the next time someone opens the form, so the references have to name ima.Properties.Resources themselves. The change to this file is therefore a mechanical swap of the class path. The resource member names stay exactly as they are.

That puts the real risk in the resource file, not in this form. Each name must exist in ima.Properties.Resources with the same casing, and C# is case-sensitive here: check and Uncheck, document_view against Document_Settings, Copy_Progress_Green, Folder and Refresh. Any missing entry must be imported into the project's Resources.resx so the generated property exists. The bitmaps should be the same ones imaIcon32 supplies, so sizes don't change. These are toolstrip items with padding and explicit sizes, and a larger image could alter the layout. ImageTransparentColor stays Magenta, so the image files should keep the same background convention.

One place I need to watch is a grid painting routine elsewhere. It currently draws ArrowRight and Accounting from ima.Properties.Resources via gf.DrawUserImage. It is being switched to TInternalImages, probably because those images belong with internal drawing helpers rather than with designer icons. That needs checking so the runtime paint path isn't broken. Once no form references imaIcon32 any more, the class and its resx could be removed. First I still need to search the solution for any remaining uses, including code-behind rather than designer files, and for the other legacy resource classes.

For verification, the key thing is that the project compiles: a missing or misnamed resource shows up as a build error, not a silent failure. Beyond that, opening this HR form in the designer should load with no errors and show the same icons on every toolstrip button and on btn_Declaring and btn_Working. A quick runtime check is also worth doing. It should confirm the select and unselect buttons show the proper check and Uncheck glyphs, and that the transparency renders correctly.